In the HUD's render method, the check that keeps the black belt shown tests the pad against the bare literal 983920u. Nobody can tell which buttons bring the belt back. I want that check written in terms of the named pad buttons, with behaviour unchanged, so it can be read and safely edited.

Today `render()` sets `m_s32RenderBlackBeltFrame` to 1 when `cPadM.u32UnInputFrame` exceeds 180. It then sets it to 180 if `clskMisc.checkBit_b` finds any bit of 983920u in `cPadM.u32Beta`. Because the button test comes second, a matching press in the same frame overrides the idle case. That ordering must stay as it is. The problem is only readability: the mask is an unexplained number. The same cleanup is happening elsewhere, where state checks like `checkState(0xC0)` become OR'd `ST___` names. Here I will OR the `clskPad` button constants instead: L1, R1, SL, L3, R3 and the four directions.

The risk is that the OR of those constants does not equal 983920u exactly. If it doesn't, the behaviour changes silently. Before I commit, I need to confirm each constant's value in `clskPad` and that together they give exactly that mask, with no bit missing and no extra bit. A test should assert that the combined mask equals 983920u. It should also check that each listed button sets the frame to 180, and that buttons outside the set leave the idle behaviour alone.